The automatic-rejection step that sends approval results to the cloud customer platform is fragile. If one HTTP post throws, the rest of the rows in that batch are never sent. When the platform answers with a rejection, the reply is only written to the log like any normal reply, so nobody notices the failure. The guard before each send also checks the uuid twice and never checks the token. I want every row in the batch attempted no matter what happens to earlier ones. A missing token should skip the send. Any failed or rejected send should be logged clearly as an error for that task.

Right now the loop over `dt.Rows` reads `uuid` and guards with `!string.IsNullOrEmpty(uuid) && !string.IsNullOrEmpty(uuid)`. That is clearly a typo, and the second check should be on `token`. Without it, an empty token still gets its JSON body built and posted, which is pointless. After building the body and logging it with the token masked, the code calls `helper.PostHttp` and logs the raw result. There is no try/catch around that call, so an exception from the post leaves the foreach. Whether it is swallowed further up or not, the remaining rows in the batch are skipped. The response is never inspected either, so a rejection looks the same in the log as a success.

I'll fix the guard to test `token`. I'll wrap each post in its own try/catch inside the loop rather than around the whole loop, because the point is per-row isolation: a failure logs the TaskID and the exception message, then the loop moves on. Inside the try, after logging the raw result as before, I'll deserialize it into `ResponseData` with Newtonsoft. I'll treat anything other than `meta.respCode` equal to "0000" as an error and log `respMsg`. I'm assuming `ResponseData`, with its `meta`, `respCode` and `respMsg` members, is already available to this code; that still needs a look. A JSON `null` result, or a result without `meta`, counts as an error with an empty message. A body that isn't JSON throws in deserialization and is caught by the same catch, so it gets logged rather than aborting anything.

A test should cover a batch where the first post throws and check that later rows are still posted. It should check that a non-"0000" response produces the error log line. It should also check that an empty token causes no post at all.